The static ApiClient field on MainMenu and ProfileMenu is named apiTeszt. That looks like a leftover test name and says nothing about what the field is. Rename it to apiClient everywhere so the web API client has a clear, consistent name across the menus.

MainMenu holds a public static ApiClient called apiTeszt. It assigns it in its setup with new ApiClient(this), and ServerLevels uses it to wrap opening serverLevelsMenu in CheckServerAndRun. ProfileMenu has its own static field with the same name. It assigns it in Start and uses it the same way for login, register, update email, update password and delete. The name is unclear, and anyone reading the menus has to guess what it is. ProfileMenu's own comment already calls it "The api client". A plain rename to apiClient fits that and changes no behaviour.

Both fields are public static, so other scripts may read MainMenu.apiTeszt or ProfileMenu.apiTeszt directly. Those references need a project-wide search before renaming, or the build breaks. I'll keep the two separate fields instead of merging them into one shared instance, because each one is built with its own menu as the coroutine host. A test only needs to confirm that the project compiles and that the server-gated menus still open.